The main window's code does not build cleanly against the event-binding helpers. The helpers are being gathered into one partial class, `EventBindings2`, and the window still uses a handler type name that no longer fits. The heap-stat, split-heap and page-heap update paths also each point at their own numbered "polling stop" closure, although every one does the same thing for the same window. I want the window to compile against the consolidated helpers and to use one shared stop-polling callback, so a polling failure leaves the UI in the same state whichever path hit it.

Right now MainWindow uses the helper closures in `EventBindings.EventBindings2` in two places that matter here. After subscribing the type-specific completion handler, it builds a requery object and subscribes a lambda to `RunWorkerCompleted`. That lambda forwards the completion args so the command state is re-queried after the grid update, which works because handlers run in subscription order. In the update methods for heap stats, split heap stats and page heap stats, every error branch posts a closure to `btnHeapStatStart.Dispatcher` via `BeginInvoke`. Some of those branches are the catch blocks, others are the "returned null" checks. The closures are `PollingStopThunk2` through `PollingStopThunk7`, each built from `this`.

The problem is that those six closures are separate types that all take the window and are all invoked the same way. The helper files are being merged: the old `EventBindings` partial class is being folded into `EventBindings2`, and the closure classes are getting explicit constructors that take `MainWindow`. Keeping six copies of one body means six types to maintain. It also risks them drifting apart, so one failure path might reset the start button differently from another. The requery type is being renamed to match its role, since it invokes requery rather than acting as an event handler delegate. The window must follow that rename or it won't compile.

Instead I'll point every error branch at `PollingStopThunk1`. I'd rather not keep the numbered types as aliases of one another, because that only hides the duplication. I also won't swap the `BeginInvoke` calls for inline lambdas here. Keeping the same closure-plus-`System.Action` shape means I don't change how the work is queued on the dispatcher thread. The call form `BeginInvoke(new System.Action(...Invoke), new object[0])` stays the same. Only the closure type changes, and every path still constructs a fresh instance with `this`.

There are edge cases to check. The null-result branches and the exception branches now share one callback, so I need to confirm that `PollingStopThunk1`'s body really does what the others did. That means reading each removed type before deleting it, in case any of them touched another control or flag. The catch block near line 1103 logs "while in updateHeapStats", the same text as the earlier one, and I'll leave that message alone. For the requery, the subscription order after the type-specific completion handler has to stay as it is.

Beyond this file, the remaining numbered thunk types should be deleted once nothing references them. Any other code that uses the old requery type name or the old `EventBindings` class name needs the same update, and that still needs a search. For a test, I'd force each update method down its null-result path and its exception path. I'd check that every one leads to the same stop-polling state on the start button, and that a worker completion still triggers requery after the grid has updated.